The report-build cleanup deletes builds that have no end date along with the old ones, so it can remove builds that have not finished. It also starts deletes without waiting for them, so Run can return first. Cleanup should remove only builds completed before the cutoff, and finish before returning.

Right now Run blocks on GetReportBuildsAsync().Result. It keeps builds where EndDate < olderThan or EndDate == null, materializes that list, and calls DeleteReportBuildAsync for each one without awaiting. That has two effects. Any build without an end date, which is probably one still running, gets deleted. The deletes are also fire-and-forget, so Run returns before they finish and any failure in them goes unnoticed. I could keep the async calls and wait on all the tasks. The sibling task-status cleanup is moving to synchronous service calls, though, so I'll do the same here: call GetReportBuilds(new PagingInfo(), out count) and DeleteReportBuild directly. Each delete then completes in turn before Run returns.

I'll filter on CompletionTimeStamp < olderThan only and drop the null clause. If CompletionTimeStamp is nullable, the comparison is false for null, so unfinished builds are kept. I still need to check that a default PagingInfo returns every build and not just the first page. The count value is unused, and so is cancelSource. The service needs the synchronous methods, and that needs a look. Tests should check three cases: a build completed before the cutoff is deleted, one completed after it is kept, and one with no completion time is kept. They should also check that every delete has run by the time Run returns.